Creating the BCrypt RSA key formatter from a private key blob type picks the wrong magic number. The private type is read as if it were a public blob type, so private and full-private keys can be formatted or parsed incorrectly. Private blob types should map to the right private or full-private RSA magic number.

Right now the private-key constructor of BCryptRsaKeyFormatter casts its CryptographicPrivateKeyBlobType to CryptographicPublicKeyBlobType and hands it to the public constructor. That constructor picks magicNumber from the public enum's values. The two enums probably have different numeric values, so the cast lands on whatever public member shares the number. For BCryptFullPrivateKey, and probably for plain private blobs, that means a wrong or public magic number is stored. The comment presents this as a shared lookup, but it depends on the enum values matching, and they don't.

I'll have the private constructor set magicNumber itself. BCryptFullPrivateKey maps to RSA_FULLPRIVATE_MAGIC, and every other private blob type maps to RSA_PRIVATE_MAGIC. The public constructor stays as it is. A test should build the formatter from each private blob type and check the resulting magic number, especially that full-private and plain private give different values.